The music controller offers three transition styles (Crossfade, FadeOutIn and Cut), each with its own branch and its own path through the fade routine. We only want one way for tracks to change: the outgoing track fades out while the new one fades in over the configured fade time. The extra modes make the transition code harder to read and reason about, and carry null-handling that exists only to serve them. Reduce the controller to crossfading alone, so every Play call behaves the same way and the code stays small.

Today the play coroutine picks one of three paths. Cut, or a non-positive fadeSeconds, stops the old source and starts the new one at the requested volume. FadeOutIn, or the case where `from` and `to` are the same source, fades out, starts, then fades in. Otherwise it crossfades. To serve all three, cr_fade takes either source as nullable and accepts an explicit inFrom/inTo range, and start takes a volume. Crossfade is the only behaviour we want, so most of this is weight.

I'll cut the FadeType enum down to Crossfade and have the coroutine always call start and then cr_fade. Since the new source always begins silent, start no longer needs a volume parameter and sets 0 itself. cr_fade then takes just the target volume, lerps fadeOut from its current volume to 0 and fadeIn from 0 to that volume, and at the end stops fadeOut and snaps fadeIn to the target. With both sources always present, the null checks in cr_fade go away. Keeping the enum with one member, rather than deleting it, leaves existing callers that pass FadeType.Crossfade compiling. Any call sites that pass FadeOutIn or Cut probably exist and need updating.

Some edge cases are no longer special-cased, and I want to check them before relying on this. If `from` and `to` can be the same source (which depends on how m_active is chosen), the fade drives one source both ways and then stops it. When fadeSeconds is 0 or less the loop never runs, so the end state decides the result: `from` is stopped and `to` jumps straight to its volume. That path needs a look when the two sources are the same. A null clip leaves `to` stopped, and the old track still fades out. Tests should cover these: after a normal crossfade the new source plays at the requested volume and the old one is stopped with volume 0, plus the zero-duration and null-clip cases.